The receipt printing code builds its SQL text by pasting the received number and branch id straight into string literals, and doubles any single quotes first so the text still parses. The receipt queries, the footer operating-date lookup, the cancel check and the BSD payment totals all work this way. I want these values handed to the database as values, separate from the SQL text, as the rest of the data access is moving to. The printed receipt should stay the same, and a null number should still match no rows.

Right now the printer method takes receivedNo and branchId, turns null into an empty string, doubles every single quote, and stores the results in safeReceivedNo and safeBranchId. It then builds each query in a StringBuilder, wraps the value in quotes and passes the finished text to dbHelper.OpenDataTable. Five queries use these values. The main receipt query joins tb_ReceivedDropOffDetail to tb_ReceivedDropOffHead. The footer reads operating_datetime from tb_Profile by BranchID. The description query left-joins tb_shipment_drop_off. The cancel check looks for a non-empty received_ref. The payment totals group BSD, non-canceled lines by received_type.

The quote doubling keeps a stray quote inside the literal, but it means every query depends on a hand-made escaping step that has to be repeated at every call site. The estimate-delivery-date lookups, the scan lookup that feeds the consignment grid, and the queue insert are being moved to parameters at the same time, so this file should match them. Each query gets a named placeholder, @receivedNo or @branchId, and the raw value travels with it as a SqlParameter. I'll use the same OpenDataTable form that takes trailing parameters, which the other call sites also use. It's still worth a look in DBHelper to confirm that overload accepts a params array and attaches the parameters to the command before it fills the table.

I'll keep the null handling. Passing a plain null as a SqlParameter value doesn't send a SQL NULL, and the old text always compared against an empty literal. Falling back to string.Empty keeps the old result: an empty number finds no receipt rows, and an empty branch finds no profile row. The doubling goes away entirely, because with a parameter the quote is part of the value. Escaping it as well would look for a number with two quotes in it. The names safeReceivedNo and safeBranchId no longer describe what they hold, but renaming them isn't needed, and the comment above them should just say the values go in as parameters.

Four queries share the @receivedNo name, so I'll create a new SqlParameter at each call instead of reusing one object. A SqlParameter can belong to only one command's collection at a time, and reusing it would probably throw when the next command is built. A parameter built from a string is typed as nvarchar. If Received_No or BranchID are varchar columns, SQL Server converts on comparison. That should give the same matches, but the query plans may be worth checking later.

One side effect is the logging. The lines that log sb now record the placeholder instead of the actual number. Anyone reading the logs to find out which receipt a query ran for loses that detail. The method already logs the report paths at the start, but it's worth checking whether the incoming values are logged anywhere before these queries. If they aren't, they could be added to the existing log line. The row dumps after each query are unaffected.

A test should print a normal receipt and check that the rows, footer date, cancel state and payment totals match what the quoted version produced. It should also pass a received number containing a single quote and confirm it is matched as that exact text. A null receivedNo and a null branchId should return empty tables without an exception. A receipt with a received_ref should still print every line as canceled. Because the same name is bound on separate commands, running all five queries in one print covers the reuse concern.